Opening the edit dialog in the theme designer with nothing selected crashes. This happens for both the color list and the gradient list. With no selection, choosing edit should simply do nothing instead of throwing an exception and taking the designer down.

EditSelectedColor reads colorsPanel.ColorList.SelectedIndex and casts SelectedItem to SilverThemeColor. It then builds a SilverColorPanel from that color. The comment above it already admits the code assumes a selection, and that reading DesignerColor throws when there is none. The cast of a null SelectedItem succeeds and yields null, so the failure only surfaces later, when the panel initializer touches the color's properties. The gradient editor has the same shape: it casts GradientList.SelectedItem to SilverThemeGradient and uses it without a check. Most likely it fails in the same way.

The simplest fix is to return early in both methods right after the cast, when the item is null, and to update the comment to say so. I prefer testing the cast item rather than comparing SelectedIndex against -1. The item is what the later code actually dereferences, so this check guards exactly the value that would blow up. The callers, such as the buttons or menu commands that invoke these methods, may still need a look. Disabling them when nothing is selected would be better for the user, but the guard inside the methods covers every entry path. A test should call each edit method with an empty selection and expect no exception and no dialog.